Looking up the types of a package crashes when the server's class lookup returns a status but never fills in the class holder. Instead of a null reference failure, the lookup should return an empty list of type names, so callers can handle adapters that have no classes.

The code calls proxy.getClassesShortDefinition with a holder, then reads ClassesDef.getValue() into myClassesDef. It sizes myClassesName from myClassesDef.Length and loops to that bound. A server can return an OK status without ever setting the holder, so getValue() gives null and the first .Length throws. The loop already guards null entries with null != myClassesDef[i], but nothing guards a null array.

I'll size myClassesName as zero when myClassesDef is null. I'll also bound the loop by myClassesName.Length so the loop body never runs in that case. I prefer this to an early return because the code after the loop then runs as it does now, on an empty array. The test should register a server whose getClassesShortDefinition returns Status("OK") without touching the holder. It should register an adapter for it and assert that getTypes on that adapter returns an empty result.